The library issue screen, like other forms in the project, calls ToString() on values such as the card number and accession number that are already strings. This adds noise and probably draws analyzer warnings. The calls should go, and the screen should look the same.

When the member's row is found, this form copies _Card_No into txtCardNo. When the book's row is found, it copies _Accession_No into txtAccessionNo. Both values go through ToString() first. Both are strings, so the call returns the same text and only hides the type. The same habit appears elsewhere in the project: dialog results compared with "Yes", IDs concatenated into SQL text, and settings values. I am cleaning it up everywhere in one pass rather than adding a helper or wrapper, because assigning or comparing the string directly is simpler. Values that really are not strings keep their conversion, such as dt.Rows[...] fields and the numeric ReceiptNo.

One edge case changes behaviour. A null string used to throw at ToString(). Now it is assigned or concatenated quietly, and a TextBox shows null as empty. Here both values are probably non-null, because they were just used to look up rows that were found. That still needs a check. A test should load a known card number and accession number and confirm the text boxes show exactly those values.